The Habitat plugin's Map Drives tab class never supplies its configuration page. ConfigInit builds a "Habitat" tab and then returns nothing, so users cannot reach the plugin's settings. ConfigInit should return a usable Habitat config page that holds the settings control and carries the Habitat icon.

At the moment clsTabs_MapDrives.ConfigInit creates a TabPage called "Habitat" and then returns Nothing. The host therefore gets no config page, and the tab it built is thrown away. The fix is to put the existing UserControlTab (built with 0 and objHost) on that page and fill it with DockStyle.Fill. I also set the page's Tag to the Habitat house image from My.Resources, probably for the host's tab icon, and hook ParentChanged to the existing OnTabLoad, probably so load logic runs once the host parents the page. I am reusing the shared UserControlTab rather than a new control. The existing catch still logs failures through objHost.LogMessage.

The test should check that ConfigInit returns a page titled "Habitat" whose first control is a UserControlTab docked Fill. It should not show the page, because showing UserControlTab runs its licence check.